The titled container panels across the user controls come from many different classes: ControlStyles.Panels.Panel, several Solrozo.ControlStyles variants and PanelControlLt. So titled sections look and behave inconsistently. Every one of these containers should use one shared titled panel type, giving a uniform look that is maintained in one place.

In this user control, pnlContenitore is declared and built as a ControlStyles.Panels.Panel. That panel holds btnApriDocumentoCorrente and the gridCtrlStampe grid. Sibling controls use their own choices: Solrozo.ControlStyles.Panel.TitledPanel, SolrozoPanel, SolrozoPanelControl, PanelControlEx, PanelControlLt and Elite.PanelControlLargeTitle. Each of these probably draws its title and border in its own way. Ad hoc styling classes piling up is the cause of the mismatch. The fix is to move every container onto App.Panels.TitledPanel, which keeps the same constructor shape taking this.components.

In this file, only the field declaration and the constructor call in InitializeComponent need to change. The child controls and the rest of the layout code stay as they are. I still need to check that any properties set on pnlContenitore further down exist on the new type, such as Text, Dock, appearance settings or a title property. If one doesn't, the designer code won't compile or will drop a setting. Once every panel is migrated, I should look for leftover references to the old namespaces. A check should confirm that the control builds and that the panel still shows its title with its children laid out as before.